The patcher's tests cover only part of what it promises. They check that the IDs get replaced and that a backup matches the original. Several behaviours that users rely on have no test. The patched file must keep its size. A run that fails on a missing executable must still leave a useful log entry. An existing backup must never be overwritten. The /nobackup option must really skip the backup. I want tests that pin these down, so a regression that destroys a user's only backup or garbles the binary is caught.

The current tests run the patcher as a process and check the results. A successful run replaces the 16-byte ID at offsets 10 and 60, and the .mfrbackup file equals the original bytes. A plain file with no ID returns -4, and a missing path returns -2. Both codes are masked with 0xFF because that is how the process exit code comes back. These checks say nothing about file length. A patcher that inserted or appended bytes would still pass, so the revival test should also assert that the revived length equals the original length.

For the missing-file case, an exit code alone leaves a user with little to go on. I want to confirm that the run is logged. The log probably lives under the temp path in a MessengerFlashReviver folder, with the day of the month in the file name. The test reads that file and checks that it contains "Starting with " followed by the missing path. Using Contains fits here, because the daily log also holds earlier runs. One edge case is that a run crossing midnight could pick a different file name, which I accept as rare.

Backups need their own test. One file gets an existing .mfrbackup holding "earlier". After patching, that text must still be there and a .mfrbackup1 must exist beside it, so an older backup is never clobbered. A second file patched with /nobackup must end up with no .mfrbackup at all. Both files are four zero bytes followed by flashid, so the patch succeeds and returns 0. No patcher code changes with this. If one of the new assertions fails, that points to a patcher bug that still needs a look.